Two problems in the data access layer. SQL that uses a lowercase `substr` comes out as the invalid `SUBSTRINGING` after the dialect rewrite, so those queries fail. Also, a plain query with no parameters can't be run without passing an explicit args value. Both should just work.

The rewrite block checks whether the SQL contains `substr` or `SUBSTR` and then runs two replaces in a row. The first turns `substr` into `SUBSTRING`. The second turns every `SUBSTR` into `SUBSTRING`, and that also matches the `SUBSTRING` the first step just wrote, giving `SUBSTRINGING`. The fix is to normalise the lowercase form to `SUBSTR` first and let the existing uppercase replace do the expansion once. I'd rather do that than reorder or drop a replace, because it keeps the block's current shape, and the `length(` handling next to it follows the same two-case pattern. A test should run a statement with lowercase `substr` through the rewrite and check that exactly one `SUBSTRING` comes out.

Separately, `ExecuteQueryReturnTable` and `ExecuteQuery(IDbCommand, string, dynamic)` both require args. The new tests call `ExecuteQueryReturnTable` with only the SQL, for example to check that the user and login tables exist. I'll default args to null on both methods. The bodies still need a look to confirm that a null args binds no parameters and doesn't throw. I should also check that the defaults don't make calls to the other `ExecuteQuery` overloads ambiguous.